Building the reference average record from stored error history fails when a system has fewer than four outdoor units. The missing unit's block is all 255 (no value) in every record, and the averaging crashes instead of producing a record. The result should keep such a block as "no value", so any byte that is 255 in every record stays 255. The signed temperature bytes should also average to their true signed mean, because a mix of slightly negative and slightly positive readings currently yields nonsense. The affected outdoor bytes should all be averaged consistently.

CalculateRefAvgEepromData walks the outdoor blocks 44 bytes at a time. It copies the first few bytes of each block from record index 5 and averages the rest across all records. For each averaged byte it adds up the values that are not 255, counts the 255s in num, and divides by _eepromData.Count - num. The two pressure pairs at 14–15 and 16–17 work the same way on the combined little-endian value, and byte 43 gets its own loop with EEVtemp and EEVflag.

The crash comes from that divisor. When an outdoor unit is absent, every record holds 255 in its block, so num reaches _eepromData.Count and the code divides by zero. Integer division in C# throws, so one missing unit breaks the whole reference average. The fix is to check for a count of zero before dividing. If every record was 255, the byte stays 255. For the pressures I use 0xFFFF, which splits back into two 255 bytes. I considered clamping the divisor to at least one, but that writes 0, which looks like a real reading. Skipping the block entirely would leave whatever packData already holds there. Writing the sentinel keeps the result in the same layout as a device record and says "no value" the same way the device does.

The second problem is the signed temperatures at bytes 30 to 35. The existing comment already admits they are averaged as unsigned. Readings of -2 and 2 arrive as 254 and 2, so their mean comes out near 128 instead of 0. I read those bytes as sbyte while summing and cast the result back to byte, which gives the two's-complement encoding of the signed mean. I treat byte 43 (the TM EVI EEV step) the same way, on the assumption that it is signed in the record layout. That assumption still needs a check against the device spec. The 255 test stays on the raw byte in every case, so "no value" is still spotted before any reinterpretation.

The first averaging loop runs j from 5 while j < 13, so byte 13 never goes through it. That leaves a gap before the pressure at 14. I extend the bound to 14 so byte 13 is averaged like its neighbours. I still need to check whether anything else writes that byte. The flag bytes at 40–42 stay copied rather than averaged, as their comment explains.

The summary comment should state the new guarantee: a byte that is 255 in every record stays 255. The existing requirements stay as they are. At least six records are needed because of index 5, and each record must cover bytes 0 to 183.

A test should pin down three things. The first is an ordinary average: six records whose first-unit bytes run from 10 to 15 should give 12. The second is the signed behaviour: a temperature byte alternating between 254 and 2 should average to 0, not 128. The third is the absent unit: a fourth block (bytes 140 to 183) that is 255 in every record should come out as all 255, with no exception. That block is exactly what used to hit the zero divisor. The test lives with the existing tests and creates an ErrorHistoryBackup directly, so it needs the service namespace imported.